The description grid is wrong in two ways. When I add a description on an LED model, its row shows bay number 0 instead of the bay the description actually has. After a version is applied through SetVersion, the caption length limit stays stale. Both should match the real data.

When a description is added, the grid row's last cell is hard-coded to (UInt16)0 for LED models, so the grid disagrees with the description's own BayNumber until something repopulates the row. The fix is to read BayNumber from the description itself, cast to IED.LedEnipDecription. LED descriptions are probably always that type, but I should check that every description reaching this path on an LED model really is one. Text models keep null and the placeholder. A test should add a description with a non-zero bay and check the cell.

SetVersion sets model and versionNumber directly and calls Initialize once, bypassing the model setter. It skips the LED-to-LED shortcut on purpose, but it also skips setting maxLength, so the caption cap can stay from the previous model. Rather than routing through the setter, which would rebuild twice, I set maxLength the same way the setter does: 19 for Mimic, otherwise 32. A test should switch between Mimic and another model through SetVersion and check the cap.